Experiment scripts hide lab object menu entries by writing a bare -1 into iMenuState. Readers can't tell what -1 means without digging, and the same literal is copied into dozens of experiment scripts. Hiding a menu entry should read by name, and behaviour should stay exactly as it is.

In chm_gao_017_S, during setup, every menu entry of the test tube gets -1 written into labMenu.iMenuState. For the water bottle, every entry from index 2 up to iCount gets the same. A nearby comment says the bottle keeps only its first two entries enabled, but the -1 itself says nothing. The menu state values are probably already defined by the EnumMenuState enum, whose Hide member is -1. So I'll write (int)EnumMenuState.Hide in these places. The cast is needed because iMenuState is an int array. I'm not changing the array to the enum type, because other code, such as chm_YaoChi_S_082 setting state 2, still writes plain ints.

I'm keeping the loop bounds and the starting indices exactly as they are. The same swap goes into every other experiment script that writes -1 into a menu state. If Hide is really -1, behaviour doesn't change, so the test to run is simple. After setup, the tube's states and the bottle's states from index 2 onward should still read -1, and the bottle's first two entries should be untouched.